Adding to the undo history never enforces the history limit, so it can grow past it. When the limit is lowered, the newest entries are thrown away instead of the oldest. Undo should always keep the most recent steps up to the limit.

Today AddHistory pushes onto undoStack and clears redoStack, but it never checks historyCapacity, so the limit is only applied when HistoryCapacity is set. Even then the trimming is wrong. It loops `while (undoStack.Count > historyCapacity)` calling Pop, and Pop on a Stack removes the top entry, which is the newest. So the oldest steps survive and the recent ones the user actually wants to undo are lost. A Stack cannot drop entries from its bottom, so I rebuild it instead. Enumerating a Stack yields the newest entry first, so I Take the first historyCapacity entries, Reverse them, and pass them to a new Stack, which leaves the newest entry on top. AddHistory then reassigns HistoryCapacity to itself so that one path does all the trimming.

The `(int)` cast of the uint capacity is safe. It only runs when Count, an int, is greater than the capacity, so the capacity is below int.MaxValue. A capacity of 0 leaves an empty stack. A test should push more entries than the capacity and check that Count equals the capacity and that undo returns the latest entries in order. It should also check that lowering the capacity keeps the newest entries.